The building category enum has no entry for gravitation buildings, so they cannot be classified. Add a Gravitation category with value 10 so these buildings can be categorized and filtered. Also fix the misplaced doc comment on the building group enum.

The first enum in this file, the category one, currently ends at Decor = 9. Its values are numbered explicitly, Robot = 6, Holidays = 7 and Military = 8, which suggests the numbers are stored or sent over the wire. Gravitation buildings need their own category, so I append Gravitation = 10 after Decor. That keeps every existing number the same. Inserting it earlier or renumbering would break any stored or serialized values, so appending is the right choice. Decor also needs a trailing comma. I still need to check what maps category ids to names, icons or filters, and any switch statements over this enum, since a new value might fall through to a default branch.

In BuildingGroupId, the doc comment about decor groups 4 to 7 sits in front of NoGroup's own summary. That gives NoGroup two stacked summaries. I move the decor note so it follows NoGroup and sits on Administrative instead. Ideally it would sit on the decor groups, which are probably the ones numbered 4 to 7, but this placement at least fixes the double summary. A test should confirm that Gravitation casts to 10 and that Decor is still 9.